The Slot424 dynamic reel engines code reaches into Slot355's reel engine namespace and hides outgoing engines through a `Node` member of their icon render object. It should build without that cross-slot dependency, and engines being replaced must still be hidden before they stop.

When the set of reel engines changes, this code takes the ids in `prevReelEnginesIds` that are absent from `newReelEnginesIds`. It hides each of those engines by setting `IconRenderObject.Node.Visible` to false. Then it awaits the parallel stop actions on `_framePulse`, so the old engines stop out of view. The file also imports `ZALVETIA.Machines.Slot.Slot.Slot355.ReelEngine`. That ties Slot424 to another slot's internals and probably brings in names that clash with the shared engine types.

I'll drop that import and set visibility through `IconRenderObject.GameComponent` instead of `Node`. I still need to check that `GameComponent` is the member that controls whether the icons render. Nearby files in Slot424 may need the same cleanup; for example, the module should probably name `Autofac.Module` explicitly. A test should confirm two things: engines leaving the set are invisible before their stop actions finish, and engines that stay keep their visibility.